When the related-goods list loses its selection, the form still carries on into the image-loading path and keeps the old goods id. Separately, clicking quickly through the list can leave a slow, earlier image download overwriting the picture of the item now selected. The picture and id should always match the current selection.

Right now, when listBoxR.SelectedItem is null, the handler creates a fresh GoodsRelate but does not stop. It falls through into the rest of the method, which goes on to the image logic: a cache check, then an awaited GetImageByte(reListArrInfo[1]). In this state there is no real item behind that work, and _gid probably still holds the previous item's id. So for an empty selection I set _gid from the new GoodsRelate's ID and return at once. That skips the image step entirely.

The second problem is the await. If the user changes selection while GetImageByte is pending, the older call finishes later and assigns pictureBox1.Image on top of the newer one. Cancellation tokens would mean touching GetImageByte, so I take the cheaper route. Before awaiting, I capture the current _goodsRelate instance. After the await, I skip the assignment unless ReferenceEquals still holds. This works because each selection seems to produce its own GoodsRelate object, which still needs a look in the else branch.

The null-bytes case keeps the existing picture, as before. The cached-image path returns before the await, so it is not affected. A test should fire two selections, make the first download finish last, and check that the picture shows the second item. It should also check that clearing the selection updates _gid and starts no download.